The partial class FPDCLASSjH30 defines the same private integer-to-SQL helper in several of its files, so the class has duplicate members and will not build. Each file should stop carrying its own copy. Integer values going into SQL text should behave exactly as they do now.

In this file, ToSqlIntegerLiteral parses its argument with Long.Parse, using NumberStyles.Integer and the invariant culture, then formats it back. So " 013" becomes "13", and empty, non-numeric or out-of-range text throws. FPDCLASSjH30 is a Partial class, and other partial files declare the same signature: ToSqlIntegerLiteral more than once, ToSqlInteger more than once. Those are duplicate members of one class, which VB rejects. Renaming each copy would only repeat the same body under more names, so I drop the local copy here and in the sibling files. Callers then resolve to one definition with identical behaviour.

I still need to confirm where that single definition lives and that it keeps the same parse options. Callers here build the WHERE clause before the Try, so the exception must still escape without the method-name prefix. The Globalization import here may become unused. A test should pin down " 013" → "13" and that empty input throws FormatException.